A set of tests across the suite currently run in the default pass even though they are not meant to gate it; several of them are golden-file, repository-scan or envelope checks. I want them tagged so a default run can exclude them while each stays runnable on request.

Right now the three F2 envelope tests here run with every normal invocation: ExistingF2EnvelopeRefusesBeforeMaterialization, PossibleOverlapIsAdmittedAgainstF2BeforeMaterialization and ExistingF2EnvelopeEndpointsAdmit. The same holds for a broader set elsewhere, such as traffic-budget receipts, golden fixture comparisons, source-scan architecture checks, governor priority tests and sky runtime driver ordering tests. I am not deleting or rewriting any of them. I am marking each with an NUnit category so a run can filter them out, for example with a category filter, while they stay runnable on demand.

I am putting the category on each method rather than on the fixture. These fixtures mix kept and excluded tests, so a class-level attribute would drop too much. For the TestCase-parameterized methods, a method-level Category applies to every case. I still need to confirm that the CI and test-runner configuration actually excludes this category; otherwise the tag has no effect. No test bodies change. To check, list the tests with the filter applied and confirm these methods are absent and everything else remains.